Several getters and helpers in the CellCount record code store a result in a local variable only to return it on the next line (the factor float, the note string, the composed DateTime). This adds noise and makes the accessors harder to read. Tidy them so each returns its value directly, with no change in behaviour.

The factor property and its matching method both read a float with BitConverter.ToSingle at offset 94 into a local named factor and then return it. The note getter builds a new string from ConverChar over c_version_2_Size and c_ModifiedNoteSize into noteString before returning it. The date getter constructs a System.DateTime from iYear, iMonth, iDay, iHour, iMin and zero seconds into retTime. None of these locals is used again, so each can become a direct return. I'm applying the same cleanup elsewhere too, such as the low/high byte sum and the StartPoint and BoundaryRect temporaries used when building the block.

The guards stay exactly as they are: null Block, a length shorter than HeaderSize, and versionInfo equal to cellCountV1 still return 0. The note path still requires cellCountV2Modified and Block.Length equal to HeaderSize. The evaluation order of each expression does not change, so exceptions thrown by ToSingle or the DateTime constructor behave as before. Tests only need to confirm that the factor, note and timestamp read from a fixed V2 block match their earlier values.